The controllers in the MVC project no longer build cleanly against the current shared utility library. `Utility.Standard.Util.Constants` is now referenced as a type whose nested members are imported statically, not as a namespace, and the files carry many stale `using` directives for namespaces they do not use. The goal is controller files that compile and keep only the imports they actually need.

This controller imports `Utility.Standard.Util.Constants` as a namespace and also statically imports `Utility.Standard.Util.Constants.AppConstants`. It also keeps several imports it no longer appears to use, including `GenOutbound.Standard.Models.Irp`, `GenOutbound.Standard.Models.OutboundService`, the data-query gateway interfaces, the renewal-notice agent namespace, `Utility.Core.Models.Common` and `Utility.Standard.Vo.Irp`. The sibling controllers follow the same shape for `Constants`. The shared library now seems to expose `Constants` as a type that holds nested members, so the namespace-style import no longer resolves. I am replacing it with `using static Utility.Standard.Util.Constants` instead of listing each nested class. The `Constants = Utility.Standard.Util.Constants.Constants` alias stays as it is, and I still need to check that it resolves under the new layout.

I am dropping the redundant `AppConstants` static import, which probably sits in the `Constants` static scope now. That leaves `GenOutbound.Standard.Util.Constants.AppConstants` as the remaining static import with that member name. Ambiguous member names between the two static scopes are the edge case I need to watch, because a compile error is what will catch them. I am removing the unused imports across the related controllers as well. One of them, `VehicleController`, becomes partial. Testing is mainly a clean build, followed by a smoke check that constant-driven behaviour in these controllers is unchanged.